In Extractor.LoadExtractorData, the local variable holding the looked-up resource is named `_currentResource`. The underscore prefix makes it read like a member field, which confuses readers. It should get a plain local name. This fits a wider tidy-up of unclear or misspelled local names, and the method's behaviour must not change.

LoadExtractorData picks a pool based on ResourceToExtract.Type: the trees pool for Green, the stones pool otherwise. If the index falls inside that pool's ItensOnPool, it takes the item and gets its Resource component into `_currentResource`, then passes that to SetupResource. The underscore prefix suggests a field such as a cached current resource, but the value only lives for this call. Someone scanning the class could think the method stores state it does not. I'll rename it to `resource`, which is short and says what it holds. The rename is confined to the method, so nothing outside it changes.

The out-of-range branches never assign it, so it stays null there and SetupResource still receives null in that case. I am keeping that exactly as it is. There is nothing new for a test to pin down. Existing behaviour should hold: valid indices pass the pool item's Resource, and invalid ones pass null.